Applying calculated dehaze values to a variant can leave its settings suspended for good if anything throws partway through. Separately, a retry queue item that fails while being processed is never cleaned up, so the variant stays marked "in progress" and can't be retried. Both failure paths should leave state consistent and still surface the error.

In the method that applies the dehaze auto properties, I call SuspendLayout on the variant's settings, then set the calculated colour (on the variant itself or on one of its LocalAdjustmentsLayers, depending on the layer index), and then set the levels on the variant. ResumeLayout(affects) only runs on the happy path, so an exception from a bad layer index or a setter leaves the settings suspended indefinitely. I'll put the body in a try and move ResumeLayout into a finally, so it always runs with the same affects value. I won't catch anything there, because callers still need to see the failure.

In the retry processing, the success path removes queueKey from m_variantsInProgress, removes the item from m_retryItems, and disposes it. On failure none of that happens. I'll add a catch that does the same three steps and then rethrows. A finally would be wrong if any success-only logic sits between those steps, so I'll duplicate them in the catch, though that is worth a second look. Tests should check that ResumeLayout is still called when a setter throws, and that a failing retry item is removed from both collections, is disposed, and the exception still propagates.